The recognized-faces list can show only FML's recognized people. The unknown people that FML groups ("Unknown 1", …) have no list of their own. Neither do the faces of the current frame, where recognized ones would come first and unknown ones after. Both are wanted as tile lists that look and behave like the recognized list. Unknown tiles should read "Detected" and should not claim a similarity, target set, priority or type they do not have. Without these lists, users cannot see unidentified people or who is on screen right now in the familiar tile view.

Right now ShowItems builds its tiles straight from FML.DictionaryRecognizedFaces and hands them to ShowPage. Each non-empty entry becomes one tile of type "Recognized". The tile shows the latest face and fills probability, target set name, priority and type from that face's Recognized fields. The frame comes from DictionaryTrainedFrames when one exists, or else is built from the faces. ShowPage then merges the new tiles into ListViewItems by Guid. It replaces a shown tile when its ObjectFace1 or its border colour differs.

Lists for unknown people and for the live frame would need the same paging, grid sizing and merge logic. Only the source of the tiles differs. Copying the control would duplicate all of that. So I plan to split tile building out of ShowItems into a virtual NewItems. Subclasses can then supply their own tiles while ShowItems and ShowPage stay as they are.

The unknown dictionary has the same shape as the recognized one: a name mapped to a list of ObjectFace. So the building loop itself can take the dictionary and a flag saying whether the faces are recognized. The default override passes DictionaryRecognizedFaces with true, and the unknown list passes DictionaryUnknownFaces with false. When the flag is false the tile type becomes "Detected". Probability becomes "-1", which the tile treats as "no probability, show only the title". Target set name, priority and type are null. A frame built for an unknown name gets no target profile or set guid either. A face under an unknown label may still carry stale or default Recognized fields, and I don't want those to leak into the tile or into the menu's "add as target" path. Lookup in DictionaryTrainedFrames by key stays as it is for both cases. An unknown label probably never matches a trained name, but that lookup is harmless.

The live list is different. Its dictionaries map names to ObjectFrame, not to face lists, so it builds its own tiles rather than using the shared loop. That breaks an assumption in ShowPage's merge. A live frame may have no faces, and the tile's face reference can also stay the same while the frame behind it is new, so comparing ObjectFace1 would not refresh the picture. I'll move the comparison into a virtual IsChanged that compares faces by default. The live list overrides it to compare ObjectFrame1 instead. The border colour check stays beside it in ShowPage, so colour changes still cause a replace everywhere.

On edge cases, empty face lists are still skipped in the shared loop, and ToList() still snapshots the dictionary before it is walked. Recognized tiles must come out exactly as before: same type, same probability text with "%", same target fields and same frame fallback. Whatever hosts these lists probably needs the new subclasses placed where the recognized control sits today. The tile template also needs a look, to confirm that "-1" and a "Detected" type render as intended.

A test should cover these points. A recognized dictionary still yields "Recognized" tiles with a percentage and target fields. An unknown dictionary yields "Detected" tiles with "-1" and null target fields, and a built frame with no profile or set guid. Entries with no faces produce no tile. In ShowPage, a tile with an unchanged face and colour is not replaced, while a new face or new colour replaces it. For the live override, a new frame with the same face still replaces the tile.